In the returns ("backs") entry control, the short name `Digits` used for the shared number-format settings no longer resolves cleanly inside the control, so the file does not reliably build or pick the intended formats. Every place that parses or shows quantities and amounts should refer without ambiguity to the application's shared number formats. This covers the decimal separator, quantity parsing, and the deposit and total display. The behaviour cashiers see must stay exactly the same: the same separator rules, the same digit limits and the same "N2" money display.

Right now the control brings in the number-format class through a file-level alias, `Digits = Albeno.Pos.Formats.Digits`. It relies on that short name everywhere. The separator handler checks and appends `Digits.Local.NumberDecimalSeparator`. The digit handler finds the separator and parses the candidate buffer with `Digits.Local`. It reports the deposit limit with `Digits.LocalFull`. The enter handler parses the buffer again. Painting formats the deposit, each item's count or limit, and the list total. Changing the current item refills the buffer from the count. The key-mask code tests for the separator twice.

The problem is the name itself. A using alias is the weakest kind of name in C#: any type or member called `Digits` that is closer in scope wins over it. That could be a member of the control or its base types, or a type in the enclosing `Albeno.Pos.UI.Controls` namespace. If that happens, every `Digits.Local` either stops compiling or, worse, binds to something else. Probably some name nearby now competes with the alias. I still need to look at which symbol it is, but the fix here does not depend on knowing.

I could rename the alias to something more unusual. That only moves the risk: the next nearby name could collide again, and the reader still has to scroll up to learn what the short name means. I will drop the alias and write `Albeno.Pos.Formats.Digits` in full at every use. That binds directly to the intended class. The lines get longer, but the drawing code already sits alongside aliases like `Brushes`, `Pens`, `Fonts` and `Formats`, which map to `Albeno.Pos.UI.Graphics`. A fully qualified `Albeno.Pos.Formats.Digits` also makes it plain that this is a different `Formats` from the graphics one, which is its own small trap. I won't add `global::`. That is only needed if `Albeno` itself were shadowed, and nothing points that way.

The change is meant to be purely mechanical, so I have to keep every `Local` as `Local` and every `LocalFull` as `LocalFull`. Plain counts, limits and the buffer use `Local`. The "N2" money strings for the deposit limit event, the deposit header and the total use `LocalFull`. Mixing them up would change what is shown or how the buffer parses. The conditions must stay exactly as they are. The separator is accepted only when `_Buffer.Length > 0`, `_Buffer.Length < 5` and there is no separator yet. A digit is accepted while the length is under 5 and either there is no separator or `_Buffer.Length - num < 4`. The key mask repeats both conditions. I will also search the rest of the file for any remaining bare `Digits.` so nothing is left depending on the removed alias.

The removed alias only affects this file, so other files need no change. If other controls use the same alias pattern, they may hit the same collision later. That is worth a look, but it is outside this change.

A test should first pin down that the file compiles and that each format call reaches `Albeno.Pos.Formats.Digits`. Beyond that, the behaviour should be checked against the current separator. With a point separator, "1.25" still accepts a digit and "1.253" does not. A second separator is refused, and so is a separator on an empty buffer. A buffer that parses above the item's returnable limit is refused. The deposit and total render with "N2" under `LocalFull`, and the header shows "..." while `_View` is off.